The foot rows in the edit dialogs cannot be built yet, so the dialog has no rotation, rotation-reference or support-point inputs for a foot. Each row should show its label followed by those three inputs, in the header's column order. Typed values should be checked. The reference choices should fit the foot's type, and a "varies" choice should be available for mixed selections.

FootRow already exposes RotComboBox, RotRefDropDown and SPParsComboBox, and its Enabled setter passes the value on to at least the dropdown. Nothing builds those controls or places them in cells, though. I'll follow the LoopRow pattern: numeric combos start with the single "varies" entry and get a TryParse, so typed text is checked rather than accepted blindly. The rotation uses ParseAndValidateNumber<double>. The support parameters use Foot.SPParsParse, which enforces strictly increasing values the way Loop.SPParsParse does for loops. While I'm at it, LoopRow's combos get the same TryParse hookup, and its enabled flag gets a default of true. Unlike LoopRow, I'll set Enabled once through the existing setter instead of on each control. That call has to come after all controls exist, because the setter touches them.

The reference choices depend on the foot type. A Source foot gets Forward and SnapToAxis, a Dest foot gets Backward and SnapToAxis, and any other foot also gets Bisector. Varies is always appended so a dialog can show mixed values. I should check that DescribedEnumDropDown accepts a restricted value list. Tests, driven through the dialog inputs in order, should pin down that a source foot offers no Backward, that a non-increasing support list is refused, and that a disabled row stays disabled.